The client's DeviceStatus model drops several fields the SonoLab server now reports: the last move result, the last water-adjust result, messages, and the current activity's type, state and origin. Callers can't see whether a move or water adjustment finished or what the device is doing. The model should carry these fields.

Today DeviceStatus holds method, water, RFID, degas and temperature data, but nothing about the outcome of the last move or water adjustment, and nothing about the current activity. The server sends these, so after deserialization they are simply lost. The client needs them in particular for waiting until a move or a water adjust completes. I'm adding LastMoveResult as a MoveResult and LastWaterAdjustResult as a WaterAdjustResult, both probably enums. Messages, ActivityType, ActivityState and ActivityOrigin I'm keeping as plain strings. I'm not adding enums for the activity fields because their values are not yet pinned down.

At the same time I'm moving the data model types into the Taldarix.SonoLab.APIClient.Interfaces namespace. That means files that use them need a using directive, and Request has to refer to Interfaces.RequestType. MoveResult and WaterAdjustResult must live in that namespace too, and I still need to check that. A test should deserialize a server status JSON and confirm the new fields are filled in. It should also confirm that a missing field leaves its default value without throwing.